Dictionary exports to Excel always get the six-column document-kind header (NAME, DOC_KIND, DOC_TYPE, IS_LEFT, NAME_IS_LEFT, CODE). That header is wrong when the export holds language or document-type rows, which have only a name, a code and a numeric code. The header row should fit the rows actually written, so that anyone reading or re-importing the sheet sees the right column names for whichever kind of dictionary was exported.

Right now AddHeaderForDictionary calls AddRow with the six class column names at once. So the header goes into _rows before any data exists and always has the class layout. Language and document-type rows have only three columns, and under that header their names are wrong and half the header cells sit over empty columns. The real cause is that the header is chosen before the row shape is known. I could add a parameter, or a second method that callers pick, but then every caller would have to change and could still pick the wrong one. Instead I make the call just set a flag, _dictionaryHeader. When the file is saved, I look at the first data row: if its length equals the six-column class header, that header is used; otherwise the three-column NAME, CODE, CODE_NUM header is used. The header is then put in front of the rows handed to ToRow. Both headers become static arrays.

There are edge cases. With no rows, the check falls through to the item header, and the sheet gets only that header line, which is acceptable. A sheet mixing row shapes would go by its first row, and I assume callers never mix them. Without the flag, output is unchanged. A test should save one class-row export and one language-row export and check that the first sheet row holds the matching header, with the data rows following in order.